Copying a shop can quietly skip its security settings. If they are not read back, nothing is saved and no error appears, so the copy may end up with every area open. A copy should always carry over the source's security, or fail visibly.

Right now the copy routine reads the source's security with GetSecurityArray. It calls SaveSecurity, keyed on arrSec[0].CID, only when arrSec is not null. The comment says a new shop has no security rows, which is the reason given for the guard. The guard also hides every other case where the array comes back null, probably including a failed read. In those cases the copy goes on, moves the progress bar forward and reports nothing. The copied shop then has no security restrictions.

I want to drop the guard and always save, the same way goals and the labor matrix are saved as a whole array. I'll also drop the part of the comment about new shops. The catch is that a null or empty arrSec will now throw on arrSec[0] instead of being skipped. I still need to check what GetSecurityArray returns for a shop that really has no rows, and whether the surrounding code catches and reports that exception. A test should copy a shop that has security rows and confirm they show up under copy.cnn. It should also cover a shop with no rows.